Several test files edit the saved PlayerPrefs.json between runs, and each one reads, changes and rewrites that file in its own way. I want one shared way to change saved values, and the JSON game data inside them, so these tests stay short and consistent.

In this test, the part that checks the gift becomes ready again deserializes PlayerPrefs.json into a Dictionary<string, object>. It sets PUZZLEBOX_LAST_GOT_TIMEREWARD to a serialized time from 31 minutes ago and writes the file back. Other tests copy the same steps, each with small differences: some use Dictionary<string, object>, one uses Dictionary<string, string>, some use JObject, and one has its own private EditPrefs that takes a key and a string function. I will put EditPrefs, EditGameData and NewPlayer on HostProcess, built on JObject, and have every caller use them. That keeps the nested PUZZLEBOX_GAMEDATA handling in one place.

This call site only needs EditPrefs with a lambda that sets the key. The value stays the same JSON-serialized DateTime string, just stored as a JObject property. The file is now written with JObject.ToString, so the formatting probably changes. The program should still parse it the same way, and the existing assertions after the restart (timerReward, SlotView) check that.